The tool forgets what the user picked last time. Each time the dialog opens, the user has to choose the schema and the selection again. Those choices should persist between sessions and be restored on the next start. That saves repeated clicking when the user keeps working with the same setup.

The settings class only exposes interne_Version today. There is no per-user slot for the last chosen schema or the last selection, so nothing survives a restart. I'll add two user-scoped string settings next to it, LetztesSchema and LetzteAuswahl, each defaulting to an empty string. User scope is right because the values are personal and need to be writable at runtime, which application scope would not allow. Plain strings keep the settings file simple. The empty default means "nothing remembered yet", and the restore code has to treat it that way. It also has to cope with a stored name that no longer exists.

The btnSpeichern button stops closing the form on its own, since its DialogResult is no longer OK. Saving can then write these settings, and probably persist them, before the dialog is closed in code. The Settings.settings designer file probably needs matching entries, and the load path needs a look. A test should check that the values survive a restart, and that empty or stale values fall back cleanly.